The Google licence-check component has all its inspector settings: check at start, show a dialog, open the purchase page, quit, and an offline grace period. But it never acts on them, so nothing happens when the game starts. It should check the licence when asked, and at start if that is enabled. It should keep the result where other code can read it, log it, and for an invalid licence or a failed check past the grace period follow whichever settings are switched on. The debug response option should be usable for trying out those paths on a device.

Right now the class is only fields. There is the editor status, the debug response code for devices, the dialog texts, the purchase-URL and quit switches, and `offlineGracePeriodHours`. No method reads any of them, so `checkForLicenseAtStart` does nothing. I want a public `CheckLicense` that other code and tests can call, and a `Start` that calls it only when `checkForLicenseAtStart` is set. The outcome goes into a `LicenseInfo` that is exposed read-only as `licenseInfo`, so a caller can check the status, the response code and whether the grace period applied.

The mapping from response code to status is simple. The licensed codes become Valid and `NOT_LICENSED` becomes Invalid. Any other code means the check failed, so the status is `FailedToObtainLicense` and the code name goes in as the error. The grace period needs a record of the last successful check, so a Valid result stores a UTC timestamp in `PlayerPrefs`. A failure then counts as within grace only if that timestamp parses and is no more than `offlineGracePeriodHours` old. A missing or unreadable value means there is no grace. The debug response code is there to trigger the dialog, purchase-page and quit paths on a device. So a debug response is never treated as Valid and never counts as within grace. Only a real answer from the checker does that. I will say this in the doc comment so nobody is surprised when a debug `LICENSED` comes out as Invalid.

The consequences follow the settings, each on its own switch. An Invalid result shows the no-licence dialog, then opens the purchase page, then quits. The purchase page is the URL from the licence info if there is one, otherwise the shop URL. A failure past the grace period shows the grace-ended dialog if that is enabled and quits if quitting is enabled. It does not open the purchase page, because the user may well own the game and just be offline. The status and response code are logged every time. Other files change alongside this. The namespace of the unlock-code system changes, so the button handler that sets `sceneToLoadOnExit` needs the full name. `PremiumGameSDK.CheckLicense` is also still empty and should hand its call to its licensing library.

The tests should check several things. First, a component created with `checkForLicenseAtStart` on runs the check in its first frame. When the server refuses, the status is Invalid and the no-licence dialog text appears in the log. The purchase URL is opened and the app quits. Second, a debug `LICENSED` with quitting and the purchase page switched off comes out as Invalid and does not quit. Third, a debug `ERROR_CONTACTING_SERVER` gives `FailedToObtainLicense` and is not within grace. It shows `offlineGracePeriodEndedText` and quits. The exact log prefix the dialog writes still needs checking against the test host.